Under Mono, a form that closes itself during its own Load still shows up in Application.OpenForms, which does not happen on Windows. Lookups like Application.OpenForms("naam") then return a disposed form instead of the live one. Mono should behave as Windows does here.

At the start of StartAltijd I only reset Fase and ErBnaam; nothing touches how forms enter OpenForms. Under Mono, Form.Show adds the form to the open-forms list after Load has run. So a form whose Load closes and disposes it is removed too early, and then added back afterwards. It lingers as a disposed entry, and name lookups hit it before the real instance. Patching every form's Load, or filtering every OpenForms lookup for IsDisposed, would spread the fix across the project. Instead I hook Mono's non-public static Application.FormAdded event via reflection. In the handler I check IsDisposed and, if it is set, call the private static RemoveForm to drop the form again.

On Windows, or where the event does not exist, GetEvent returns Nothing. The null-conditional calls then skip everything. StartAltijd may run more than once, so I remove the handler before adding it, keeping a single subscription. I keep the delegate in a Shared ReadOnly field so the remove actually matches the earlier add. I assume RemoveForm exists alongside FormAdded and have not guarded that lookup, which still needs checking. A test under Mono should show that after a self-closing form's Show, OpenForms does not contain it, and that a name lookup finds the live form.